The postbox energy-claim reply handler is still on the old handler base and response type, which the other postbox and raid handlers are leaving behind. Bring it onto the shared handler contract so every reply handler is dispatched and checked the same way.

Right now NetworkHandlerPostboxReceiveEnergy derives from NetworkHandler and declares HandleMessage as a plain public method. Its RootObject extends BaseResponse and tests replies with CheckError(), then logs through VerboseDivergencies. The social, single-mail, raid and profile handlers are all moving to BaseHandler with an overridable HandleMessage and to RootObjectBase. If this handler stays as it is, it probably stops fitting whatever now dispatches through BaseHandler. It also keeps relying on response methods the rest are dropping.

So I rebase it onto BaseHandler, mark HandleMessage as override, and switch RootObject to RootObjectBase. The success test becomes IsSuccess() and logging becomes LogMessage, with the same arguments. One thing I must check: CheckError() == true currently guards the success path. I need to confirm IsSuccess() means the same thing there and that the meaning is not flipped. The server-driven RemoveMails and the postbox refresh stay exactly as they are. A test should send a successful reply and confirm the listed mails are removed, and that a failed reply leaves the mailbox untouched.